The Settings page's backup action does nothing today, so users have no way to export their PelriTo data and no automatic daily backup. Wire up a real backup export that refuses destinations inside PelriTo's own data or work folders, so user data can be saved and restored.

The main form currently takes only paths and a logger, and it hands the settings page an empty lambda for backup. To export, the form needs a backup export service. That service needs the repository and the maintenance gate, so the constructor has to take both, and Program has to pass its existing repository and a new MaintenanceOperationGate. The service wants a typed logger, so I'll let PelriToFileLogger also act as a logger factory that hands itself back. I won't thread a separate factory through. The destination picker should reject folders the service reports as forbidden. A timer should also trigger a daily auto-backup attempt.

Every test builds the form with the old two-argument call. Repeating the new argument list in each test would be brittle. Instead, TempRoot should create and initialize a repository and offer a single CreateForm that builds the form the way Program does. The settings tests, like ShowSettings and the reload check, switch to that helper. The main shell tests need the same switch. The new backup tests should pin down the exported contents, the rejection of forbidden destinations, a wrong extension and an already occupied file, and that an occupied file stays untouched.